Adding a blast to a scenario that has no active blast should make that blast active, and undoing the add should return the scenario to the active blast it had before. Right now undo does not restore the earlier active blast, so the scenario can be left out of step with what it was before the add.

The command's InternalBackup is empty today, and its summary says there is nothing to back up because undo only removes the added blast. That is no longer true once adding a blast can also change which blast is active. If the scenario had no active blast, the new one takes that role, and removing the blast alone will not return ActiveBlast to what it was. I also want a constructor that takes the blast and the target scenario directly, so callers can build the command in one step with both set.

The simplest fix is to record myScenario.ActiveBlast in InternalBackup, before the execute runs, and have undo set it back. This is better than working out on undo whether the removed blast had been the active one. The recorded value may be Nothing, and undo must accept that. I still need to check that myPreviouslyActivatedBlast exists as a field and that the undo path actually uses it. The InternalBackup summary also needs rewording. Tests should cover two cases. First, add and then undo on a scenario with no active blast, which should leave ActiveBlast as Nothing. Second, the same on a scenario that already has an active blast, which should keep that original blast active.